When I press Backspace in the command text box of the settings form, the caret lands in the wrong place after the text is reformatted. It is placed as if a character had been typed. Deleting a character should leave the caret just before the spot where that character was, so editing the hex command stays natural.

After the text changes, the handler puts the caret back based on `_customTextIndex`. It assumes a character was just typed. When `(_customTextIndex + 1) % 3 == 0`, it jumps two places to get past the inserted space. The KeyPress handler records state such as `_isCtrlVorC` and `_isChangedLength`, but nothing records which key was pressed. So Backspace is treated like insertion, and the caret moves forward instead of back.

I'll add a `_isBackspace` field and set it in KeyPress from `e.KeyChar == (char)8`, next to where `_isCtrlVorC` is cleared. It then applies to exactly one keystroke. In the caret logic I'll check Backspace first and set `SelectionStart` to `_customTextIndex - 1`. This avoids building a separate deletion path. `Math.Max(0, …)` keeps it from going negative when deleting at the start. A test should backspace at the start, in the middle, and right after a space, and check where the caret ends up each time.